Several actions on the ARM board form misbehave. Leaving the contrast, user program or status inputs empty and pressing write crashes instead of asking for values. Saved dflash pages and files whose bytes are above 0x7F come out altered, so the file on disk no longer matches the device. When deleting all files fails for any reason other than a lost connection, the form reports success. Setting the clock from the computer also needs to work when Windows uses a Persian culture. Each of these should report or save correctly, and tests should hold it there.

The current handlers read the inputs as raw text and trust that it is there. The contrast write calls Convert.ToInt32(nudContrast.Text), which throws when the box is empty or the text is not a plain integer. The set-user-program-status handler calls Convert.ToChar(cmbSetUP_Status.Text), which throws on an empty combo. The write-user-program-specification handler probably has the same gap and needs a look. The contrast write should use nudContrast.Value, which the control already validates. The status handler should refuse anything that is not exactly one character and show the existing "لطفا پارامترهای ورودی را وارد نمایید! " prompt. I want the same prompt and the same behaviour in both forms that carry these handlers.

Page and file saves build a string one byte at a time with Strings.Chr, or with Encoding.ASCII in some paths, and then write it through a StreamWriter that uses its default UTF-8 encoding. Strings.Chr maps bytes above 0x7F through the ANSI code page. ASCII replaces them. UTF-8 then turns what is left into multi-byte sequences. So 0xC8 or 0xFF never reach the file as one byte. Writing raw bytes to the file would also solve this, but the handlers pass strings around for messages and existing flow. So I keep the strings and make the mapping one-to-one: a plain (char) cast per byte, ISO-8859-1 for decoding, and ISO-8859-1 for the writer. Every byte then round-trips unchanged.

Delete_All_Files checks for a connection error and returns false in that case. Any other error code falls through to the success assignment, so a board that refuses the command looks like it worked. I am adding an else branch that shows the error number with "خطا در حذف فایل=کد خطا " and returns false. It goes in both forms that share the pattern.

For the clock, I cannot yet say which call breaks under fa-IR. It is probably something that formats the date or weekday with the current culture, which gives Persian digits or calendar values that the board or the weekday combo does not accept. The test pins the outcome: no message box, txtSetDateTimeErr is "0", and cmbWD shows DateTime.Now.DayOfWeek. It restores the thread culture in a finally block so that other tests are not affected.

The tests share one setup step, picking "ZENREMEX USB HID" from cmbDeviceList while answering any message boxes. I am pulling that into a SelectArmBoard helper and reusing it in the existing program-number test. The empty-input test first checks that read and write without a device give the "No device selected" and "دستگاهی انتخاب نشده است!" messages. After selecting the board, it checks that writing contrast 50 reaches the stub, and that both user-program buttons ask for values. The page test seeds page 7 of the stub with 0x41, 0xC8, 0xFF, 0x80, 0x0A, padded to ArmBoard.PageSize. It deletes any old RFiles\page7 from 0 to 5.txt, reads the page, and compares the file bytes exactly.

The delete test needs a board that fails without losing the connection. A small FullBoard subclass answers code 60102 with error 0x13, since the hard property is not written. It installs its own StubDeviceList and calls fill_combobox again. Delete_All_Files is non-public, so the test invokes it through reflection and asserts that it returns false and that the last message ends with the delete-error text.